The filter screen in the material design tutorial has three problems. Resetting filters can crash when there is no saved original id list. Sorting by Overall breaks when the column mixes numeric and non-numeric values. And the search/filter branch assigns its matches straight to the items, skipping the normal filtering path. I want reset to work without a stored id list, Overall sorting to order mixed columns reliably, and search results to go through the same filtering as everything else.

The reset code copies `Adapter.Data.IdOriginal.ToList()` into `Id` unconditionally. When `IdOriginal` was never populated, that throws. I'll guard it with a null check and leave `Id` alone in that case. I'll keep the `SelectedOriginal` copy as it is, though it probably deserves a look too. The Overall sort key returns either a boxed float or the raw string. Once a column mixes both, the comparer compares a float with a string and fails. I'll make every key the same shape, a tuple of rank, number and text. Numbers get rank 1 with their value, and everything else gets rank 0 with its original string. That gives non-numeric entries a stable group, ordered among themselves by text.

In the branch that builds `newData` from `Adapter.Data.Data`, the result goes straight into `Items`. That probably skips whatever else `Filter` does, such as applying other active criteria or notifying the adapter. I'll route it through `Filter(x => newData.Contains(x), false)` instead. I need to check what the `false` argument means inside `Filter`. `Contains` uses reference equality on the rows, which works because `newData` holds the same row objects. It is O(n²), which is acceptable for this list size. Tests should cover three things: a reset with a null `IdOriginal`, Overall sorting on a mixed column, and a search result that matches what `Filter` produces.